The `ChangeScope` enum uses different, context-specific member names in different places, such as `ListType`, `LocalPropertyChanged`, `Rename` and `Parent`, next to numbered ones like `Scope2`. The same notification is spelled differently depending on who handles it. Handlers should use one consistent set of names so they are easier to read and maintain.

Today `OnPropertyProviderChanged` compares against `ChangeScope.ListType` and `ChangeScope.Scope2` to decide whether to call `ResolveResource`. If that call returns false, it raises a change notification for `ResourceOrListName`. On `ChangeScope.LocalPropertyChanged` it copies what the getter reports into `_resourceOrListName`. Elsewhere, handlers test `Rename` and `Parent`. These context-specific names probably stand for the same underlying scopes as the numbered members, so I'm moving every comparison onto the numbered form. I'm not keeping the old names as aliases, because that would leave two spellings in use.

The main risk is a wrong mapping. `ListType` has to become `Scope0` and `LocalPropertyChanged` has to become `Scope1`. The same goes for `Parent` and `Rename` in the other handlers. I still need to check the enum's actual values to confirm that behaviour is unchanged. A test should pin down three things: `Scope0` and `Scope2` still trigger resource resolution, `Scope1` still stores the getter's value in the raw field, and any other scope does neither.